The endless level (-1) can only be reached in tests by calling the level loader directly; there is no screen for it. Players should be able to open an endless-mode screen from a main-menu button and start level -1 from it. After losing there, the lost panel's restart should return to that same screen. That makes the mode something players can actually reach and replay.

Today the endless journey test J28 enters level -1 with "press LevelMgr.LoadLevelByLoading -1", skipping any UI. Once the mode has its own screen, this test should walk the real path: tap EndlessButton on the main screen, tap StartButton on the endless screen, then see the scene named "-1" load. The rest of the run stays the same. It still seeds Random with 1, expects the wave text "波次:2" after the three-second wait, and ends at the ReLifePanel with the score matching P.MaxScore. I'm renaming the test so it says it begins and ends at the screen.

The ending matters as much as the entry. After the ReLifePanel, I want the test to wait for LostPanel/RestartButton, tap it, and see ShopTests.Panel + "PreparedModule" shown. That checks that restarting the endless level sends the player back to the endless screen rather than to a map prepare panel. For this to pass, the test scene needs the PreparedModule object and its EndlessButton, StartButton and BackButton wired up. The lost panel also needs a RestartButton hooked to InGameUI.OnRestartButton. TutorialTests.SkillHint_OncePerPlayer loads -1 the same direct way, so it should switch to the taps too.